The UI test cases cover the union selection popup and the hero/deck panels, but not the popup where a new player picks a starter deck. Add a case for that popup so it opens with realistic starter-deck data and shows a deck's detail view with its hero and spell. Without this, regressions in the first screen new players see go unnoticed.

The test cases are built from table rows. `CardRows()` supplies card data, and each case sets `Rows` plus an optional `Open` action. The deck-choice popup, `UIPopUp_StartDeckSelect`, reads its decks from `TBL.DataTable.InitData`, probably through the `DefenseDeckTid`, `BalanceDeckTid` and `AggressiveDeckTid` strings. So the case needs an `InitData` row on top of the card rows. I'll add a small helper that starts from `CardRows()` and sets a single `InitData` with ID 1. Each deck string is "101,1001", meaning a hero and a spell that the card rows already contain. The free-box and free-stone fields get plausible values so nothing else reading `InitData` trips over defaults. I still need to check that ids 101 and 1001 really are in `CardRows()`.

Opening the popup alone only shows the list of decks. The detail view, where hero and spell rendering can break, needs a click. In `Open` I call `ShowUIHelper` with a no-op callback and wait 5 frames. Then I find the single popup instance and invoke the `btn_Area` button under a `UIPopUp_StartDeckSelect_FantasyHero` cell whose parent name doesn't contain "Detail", so the click is on a list cell and not on the detail view's own button. `Single()` and `First()` fail loudly if the layout changes, which is what the test should catch.